The config sanitizer accepts any file option value that parses as a path, so a config can point an option like replay-persist at a file anywhere on disk. File options should only be allowed to name files inside OpenVPN's own config folder. Relative names inside it stay accepted; rooted or climbing paths are refused.

Right now the file-option check in the sanitizer only calls Path.GetFullPath(configValue) inside a try and returns true if that doesn't throw. Any well-formed path passes, whether rooted or full of "..". Since OpenVPN is started with --cd into the folder where its config is saved, a file option really means a file in that folder. So I'll resolve the value against that folder, built from DiskFolder(DiskArea.ProgramData, "OpenVPN"), normalise it with GetFullPath and a trailing separator, and require the resolved path to start with it using an ordinal comparison. That one check covers absolute paths, traversal, and the folder name appearing as a bare prefix of a sibling folder. The existing catch still handles malformed input, and the file needs the BrabeZa.Common.Shared.IO using.

The test should pin both sides. A bare "replay-persist replay.txt" passes through unchanged. An absolute path under the temp directory makes SanitizeConfig throw. Assert.Throws<Exception> requires that exact type, so I probably need to confirm what the sanitizer actually throws for a refused option.